The attribute lookups for bool, int, float and text values each scan their row lists using locals named l1 and l2. Those names say nothing about what the columns hold, which makes the matching condition hard to read and easy to get wrong when someone edits it. Please give them names that say the first column is the owning asset's id and the second is the attribute key. Behaviour must not change.

Each of the four typed lookups walks a list of rows (lloBoolAttrs, lloIntAttrs, lloFloatAttrs, lloTextAttrs). From every List<object> row it unboxes element 0 and element 1 as long into l1 and l2, compares them against Id and key, and on a match returns element 2 cast to the right type. The comparison is where a reader needs to know what each column means. As it stands, you have to work out from "l1 == Id && l2 == key" that column 0 is the asset id and column 1 is the attribute key. In the bool branch that meaning also matters to the comment about unboxing casts, which sits right under the condition.

I'll rename them rowAssetId and rowKey. The "row" prefix keeps them apart from the Id property and the key parameter they are compared with. I could pull the repeated scan into one generic helper, since the four loops differ only in the list and the final cast. But that changes structure and could change how the casts fail on bad data, and a naming cleanup shouldn't do either. So I'm keeping the four loops as they are. The casts, the match order and the returned element stay identical, including the throwing behaviour the bool comment describes for rows holding an unexpected boxed type. No callers are affected because these are locals. Existing tests that look up one attribute of each type for a given asset id and key should keep passing with no edits, and that is the check that matters here.